The Invoke* classes in the vSphere SDK, such as InvokeVcenterNamespaceManagementSupervisorsSupervisorServicesGet, derive from the base invoke cmdlet type but are not registered as PowerShell cmdlets, so users cannot call them by name. Each one should be usable as an Invoke- command and should ask for confirmation before it runs.

Right now InvokeVcenterNamespaceManagementSupervisorsSupervisorServicesGet only carries an OutputType attribute and derives from BaseOpenApiVSphereInvokeCmdlet. Without a Cmdlet attribute, PowerShell probably never exposes it as a command, even though it has the right base class and parameters. The missing attribute is the cause, and the same gap exists across the sibling Invoke* classes. I'll give each class a Cmdlet attribute with VerbsLifecycle.Invoke and a noun equal to the class name minus its "Invoke" prefix. That keeps the user-facing names predictable. Naming each class directly is simpler than trying to derive names through the shared base type.

I'm setting SupportsShouldProcess = true with ConfirmImpact.High on every class, including read-only ones like this Get and the list and get cmdlets. That means the base class probably needs to call ShouldProcess before it sends the request, and I still need to check that. Using the same high confirm impact everywhere means read calls will also prompt by default. Tests should check that each command resolves under its expected name, and that -Confirm:$false and -WhatIf behave as expected.